The AAMS line in the totals summed across all locales does not add up each locale's AAMS total, so it disagrees with the AAMS figure shown per locale. The aggregate should match the sum of the per-locale AAMS amounts, alongside PREU and Rete.

In the loop over the collection that fills the Totali entries, every key takes a named per-locale total: TACC uses SaldoAcconti, TPREU uses TotalePREU, TRETE uses TotaleRete. TAAMS is the exception. It takes Me.Item(idx).Leggi(0), and it is unclear what that generic read at index 0 returns. It does not say it is the AAMS total, and it probably is not. The locale screen shows AAMS through TotaleAAMS, both on its own line and inside the "Tasse" sum. So the collection total should use the same member, TotaleAAMS(0), and the overall figure will then agree with the per-locale figures.

The screen calls TotaleAAMS with no argument, so the parameter is probably optional. I need to check that passing 0 gives the same full total and not some filtered subset. I should also look for other callers of Leggi(0) that are meant to mean AAMS. A test should set up several locales and check that Totali("TAAMS") equals the sum of each locale's TotaleAAMS. It should also check that TPREU, TRETE and TTASSE are unaffected.